Two helper problems need fixing. Scrollbars set up as vertical come out horizontal, and horizontal ones come out vertical. A failing file operation in FileHelper fails silently, so callers never learn it went wrong. Vertical scrollbars should run bottom to top, and file errors should reach the caller.

In UiStyleHelper.ConfigureScrollbar the ternary on _vertical has its branches reversed. A true value picks Scrollbar.Direction.LeftToRight and a false value picks BottomToTop, so every caller gets the opposite orientation from the one it asked for. The fix is to swap the two branches rather than invert the meaning of the parameter, because the parameter name already states the intent. Still to check: any caller that passed the wrong value on purpose to make up for the bug would now flip, so I need to look at the call sites. A test should confirm that true gives BottomToTop and false gives LeftToRight.

In FileHelper, the catch block near the top is empty, so any exception in that method is swallowed. I add a bare throw so the exception reaches the caller with its original stack trace. Wrapping it in a new exception would lose that trace. Callers that relied on the silent failure probably need their own handling now, and that still needs a look. A test should force an IO failure and expect the exception to propagate.